Across the RfidController code, type names are written out with their full namespaces even though the namespaces are already imported. Examples are PacketDotNet.LinkLayers, System.Resources.ResourceManager and RfidLib.RfidReader. This noise makes the code harder to read. The goal is to shorten these names without changing how the code behaves.

In Device_OnPacketArrival, the packet handler checks raw.LinkLayerType against PacketDotNet.LinkLayers.Ethernet. It checks ethernetPacket.Type against PacketDotNet.EthernetType.Arp. The same handler already uses Packet, EthernetPacket and ArpPacket without a prefix, so the PacketDotNet namespace is probably already imported in this file. That makes the prefixes redundant. I am dropping them to LinkLayers.Ethernet and EthernetType.Arp. The logic stays the same: if the packet is Ethernet, parse it, extract the Ethernet layer, and on ARP read SenderHardwareAddress.

The one risk is name resolution. Another namespace in scope could also define LinkLayers or EthernetType, which would make the short name ambiguous or pick the wrong type. I still need to check the using directives. Building is the real test here, and an ARP capture should still report the same sender MAC.

The same cleanup applies in the other files. ResourceManager, SerialPort, FileMode, Encoding, CultureInfo and the RfidLib types also lose their prefixes. Each of those files needs its imports confirmed.